Several config tool view models name local variables after the wrong thing. In the create-instance app pool step, the IisAppPoolInfo objects are called "accountInfo" and "iOSAccountInfo", which sit right beside the real AccountInfo property. Elsewhere, a folder name is called "appPoolName" and an IIS site is called "anAppInfo". This makes the code easy to misread. The names should say what each value is, and behavior must not change.

In ApplyChanges, I build an IisAppPoolInfo from AppPoolName and AccountInfo and store it in a local called accountInfo. I then pass it to Services.Iis.CreateAppPool and publish it in AppPoolSetEvent. The iOS branch builds iOSAccountInfo the same way and passes it to CreateAppPool, but does not publish it. Since the class also has an AccountInfo property, the lowercase local looks like the account credentials when it is really the app pool description. I am renaming the locals to appPoolInfo and iOSAppPoolInfo. Each rename has to reach every use in the method, including the Publish call at the end, or the build breaks. The else branch that calls Services.Iis.AppPoolExists(iOSAppPoolName) and ignores the result is odd, but it is outside the scope of this rename, so I leave it as it is.

The same confusion shows up in related view models, so I am fixing those too. In SetDefaultInstance, appPoolName holds the last segment of the instance directory path. It is then formatted into the iOS pool name, so instanceDirectoryName describes it better. In ManageInstance and CopySettings, anAppInfo is the site found by DefaultWebSiteName, so I call it site. These are local renames only, with no logic or string changes, so existing tests should pass unchanged. No new test is needed beyond confirming the project compiles.